When part of a sale is refunded, each refunded line gets its quantity replaced by the negated refund quantity, but the line's two value fields and its amount are only negated and keep their full-sale values. So refunding 2 of 3 items records a refund worth all 3. The refund lines should carry values in proportion to the quantity actually refunded, so that the refund total, and anything built from it such as register totals or receipts, matches what the customer is getting back.

In the refund-building loop in eldaVex.Register, rows with a zero refund quantity are skipped. For every other row the field under key 44108, the sold quantity, is overwritten with -nRefundEa. The fields under keys 44178, 44198 and 50450 are just negated, and the comment next to them says so directly. That is the bug: the quantity becomes the refund quantity while the money fields stay sized to the original sale. A partial refund is therefore overstated. Only a full refund, where nRefundEa equals the sold quantity, comes out right today.

The fix is to scale each of the three fields by nRefundEa divided by the original quantity, on top of the sign flip. The original quantity has to be read from the row into a local, nOrderEa, before the 44108 field is overwritten, or the ratio is lost. I'll also change the comment to say the fields are sign-flipped and rescaled. I'm not recomputing the amount from a unit price, because the row holds the totals and proportional scaling keeps any discount already baked into those totals. I'm keeping decimal arithmetic to avoid float drift. Note that decimal division can leave long fractions, for example 100 × 1 / 3. Whether the amounts need rounding to currency precision, and whether the code that later sums these rows expects that, still needs a look.

Edge cases: a zero sold quantity would throw on division. Rows with nRefundEa of zero are skipped already, but a zero nOrderEa on a row with a nonzero refund is probably blocked by earlier validation of the refund quantity, and I should confirm that. The cast to decimal assumes the column is stored as decimal, as the existing casts on the other fields already do. Tests should cover three cases: a partial refund of 2 of 3 gives two-thirds of each value, negated; a full refund is unchanged from today; a non-even split shows exactly what precision is produced.